Closing the booster screen should return the player to the screen they were on before, never back into the battle. The "go back" navigation is moving from excluding a single screen name to excluding a set of screens. This screen must keep skipping the battle screen.

This screen currently returns the player in two places by calling `_guiManager.openPreviousScreen(nameof(BattleScreen))`. One is the tutorial-finished branch of the close flow. The other is the `onAskClose` handler. Both pass one screen name to skip. The back-navigation call is being changed to take a collection of screen names to skip, so that callers can exclude several screens at once. The single-string calls here need to pass an array containing only `nameof(BattleScreen)`. That keeps today's behaviour exactly. I am not keeping a string overload alongside the array version, because one signature is easier to follow at every call site. The unfinished-tutorial branch still uses `showFader` and `_view.close` and does not change. I also add a `Game.Auxiliary` import, probably because other parts of this file now need types from that namespace. Other callers of `openPreviousScreen` still need a look so they match the new parameter.

A test should check two things. Closing via `onAskClose` after a battle must land on the screen before the battle, not on `BattleScreen`. The tutorial-finished path must do the same. I should also confirm that the unfinished-tutorial path still fades out and closes the view.